The contact search form still calls the old `calriLia` message box helper and opens the contact form through `SetMode` and `LoadSubWindow`. That second call takes a resource string plus a long row of positional -1 placeholders. The message box helper and the contact form's entry points are being replaced across the project, and the payment forms are moving to the same new helper. This form needs to follow, so it keeps compiling and behaves as it does today:

- it shows the same messages;
- "Add" opens a blank contact;
- editing opens the selected document;
- the grid reloads afterwards.

`ContactSearchForm` raises message boxes through `calriLia.Show` in four places:
- the "no rows found" notice after `LoadData`;
- the "nothing checked" notice before a delete;
- the Yes/No delete confirmation;
- the invalid-email warning in validation, which sets `e.Cancel`.

For contacts, `btnAdd_Click` calls `ContactForm.SetMode(0)` and then `LoadSubWindow` with a resource string and seven -1 arguments. The edit path reads `lDocH` from the `DGC_DOCUMENT_NO` cell, calls `SetMode(1)`, and passes `lDocH` as the third argument of `LoadSubWindow`. Both paths then clear `My.Forms.ContactForm` and call `LoadData`.

The shared message box type is now `zaldetiaMsgBox`. `PaymentForm2` and `PaymentEntryForm3` are already being switched to it with the same `Show` overloads. Those are text, title and icon, and text, title, buttons and icon, with Yes/No compared against `DialogResult.No`. So for the message boxes I only change the receiver. Arguments, `MessageCatalog.Translate` codes and the flow around each call stay as they are.

The contact form now exposes `SetSaveCloseMode` and `ShowForRecord`. I could keep `LoadSubWindow` alive as a shim, but its long run of -1 placeholders says only one value matters: the document number. Calling `ShowForRecord(-1)` for a new contact and `ShowForRecord(lDocH)` for an existing one states the intent directly. The mode values 0 and 1 carry over unchanged into `SetSaveCloseMode`.

One real difference is that the resource string `LoadSubWindow` received is no longer passed. It is probably a caption or window identifier. I need to check that `ShowForRecord` sets whatever that string used to control, otherwise the window may open with a different title. I also need to confirm that `ShowForRecord` is modal, as `LoadSubWindow` evidently was. The code sets the form to Nothing and reloads the grid right after the call, which only works if the call blocks until the contact form closes. If it doesn't, `LoadData` would run before the user saves.

Any other callers of `SetMode`, `LoadSubWindow` or `calriLia` elsewhere in the project still need a look so nothing is left on the old names. A test should pin down several behaviours:
- Add opens an empty contact and the grid refreshes after closing.
- Edit opens the exact `lDocH` record.
- Answering No to the delete confirmation aborts the delete.
- An empty result set still shows the informational message.
- An invalid email still cancels validation with the warning.